After a stats-and-skills respec and going back from the hero management screen, the hero's health and magic probably end up above the new, lower maximums that the reset stats give, and the HUD bars show it. Current health and magic should stay within the new maximums, and the HUD should show the matching values.

When the hero management scene starts, Start calls CheckRespec first. The copy of the hero's health and magic state (originalMaxHP, originalMaxMP, originalHpPct, originalMpPct) and the new EditStats are only set up later, near the end of the UI setup, right before displayEnv.SetHero. If CheckRespec applies the respec straight away, as seems likely when the scene opens from Canvas_Respec, the "original" values are taken after the stats have already dropped. The maximums then already reflect the reset stats, while current HP and MP are still the old values. The percentages can go past full, and restoring from them on the way out leaves the hero above his maximums. I still need to confirm exactly how CheckRespec and the exit path use these fields.

The fix is to move that snapshot, along with assigning hero and creating EditStats, to the top of Start, before CheckRespec. That way it captures the state as it was before the respec. Clamping on exit would hide the symptom but still leave the stored baseline wrong. The existing respec test should go back through ButtonBackClicked, show the scene, and assert that hpBar/Value and mpBar/Value read current over GetMaxHealthPoints and GetMaxMagicPoints of the saved hero. It should also assert that neither current value exceeds its maximum.